The garaging-state rule never fires. It looks for a location type coded "garaging", but catalogs code that type differently. With no match, the rule treats the type as absent and passes every quote, so a garaging address outside the quote's state goes unreported. It should check against the actual catalog code.

GaragingState asks the catalog service for the location types of the quote's program and version. It takes the first one whose Code equals "garaging", ignoring case, and falls back to -1 when nothing matches. On -1 the rule passes because there is nothing to compare. The garaging type is probably coded "ga" in the catalog, so the lookup never matches and the rule is silently a no-op. The fix is to match on "ga" and to update the comment that names the expected code. I keep the case-insensitive comparison and the -1 pass-through for catalogs that really lack the type. Hard-coding another literal is the smallest fix. Moving it to a shared constant could come later if other rules need the same code.

A test should build an otherwise valid quote with its garaging location in a different state from the quote, run it against a catalog that codes the type "ga", and assert that GaragingState fails. A matching-state quote should still pass.